When the program runs under Mono on a non-Windows system, asking for the screen resolution fails because there is no user32 GetDC there. The lookup should then report that no resolution is known and leave the font as it is, so startup can continue.

GetScreenResolution gets the screen DC by calling GetDC with a null window handle. It reads LOGPIXELSX and LOGPIXELSY through GetDeviceCaps and returns a Boolean. Off Windows, Mono cannot bind the user32 import. The call then throws a TypeLoadException, which probably escapes to whichever code is setting up the font. The function already has a way to say "no result": it returns False when the DC is zero. The simplest fix is to use that same path. I will catch TypeLoadException around the GetDC call and return False, so x and y are left alone and the font stays as it is.

I catch only TypeLoadException, not every exception, so that other faults still show. GetDeviceCaps and ReleaseDC come after GetDC, so they are never reached when GetDC fails to load. Mono might report the missing library with DllNotFoundException, which derives from TypeLoadException and so is caught as well. That still needs a check on a real system. A test should run the function where user32 is missing and confirm it returns False without throwing. On Windows, its behaviour should not change.